After quitting the tutorial and going straight into a real match, the player's movement sticks stay unresponsive. The tutorial's prompts freeze input, and that frozen state outlives the tutorial. Input should work normally in the next match so players can move.

The tutorial's prompts freeze input so the player has to read them, and QuitTutorial currently only leaves the Photon room, purges the object pool and clears networked objects before loading the next scene. Nothing undoes the freeze. So when someone quits with goPlay and enters a match, InputManager probably still believes input is frozen, and dragging the stick does nothing. I'll call InputManager.Unfreeze inside QuitTutorial, right after LeaveRoom. Every exit path, whether back to the menu or into matchmaking, goes through that method, so this beats unfreezing in the match setup and relying on each consumer to remember it. Whether Unfreeze is harmless when input is not frozen still needs a check.

The existing quit test ends after asserting the room and objects are gone. I'll extend it to pick a game mode and difficulty, tap to start, and wait for the match. Then it drags the stick from 200,960 down to 200,1300 and asserts the player moved more than 2 units, with no exceptions.